The routine that totals taxes per third-party movement and writes ImpostosMovTerceiro rows is hard to read because of its local names. The flag that records whether any tax line was found has a meaningless name. The two array-size constants have cryptic, near-identical names that hide that one is the number of tax codes and the other the number of VAT tables per code. The rounding variable is misspelled. I want these names to say what they hold so the method can be maintained safely. Behaviour, limits, rounding and the rows written must not change.

The method CalculaImpostosMovTerceiro reads the marked movement lines for a document. It accumulates them into fixed arrays, one slot per tax code and up to six VAT-table columns per code. It then reads the client or supplier's VAT rounding settings and writes one ImpostosMovTerceiro row per used slot. A boolean called Ok is set when the reader returns at least one row, and if it is still false the method returns before reading the third party. The array bounds are two constants, Arrelem at 20 and ArreElem2 at 6. The third party's rounding mode is read into ArreondaIvaGeral, which is a misspelling of "arredonda".

The problem is the names, not the logic. "Ok" gives no hint that it means "there are taxes to write", so the early return reads like an error check. Arrelem and ArreElem2 look like the same thing with a suffix, yet they size different dimensions. Mixing them up in the loops, for example using the tax-code bound in the VAT-table loop, would compile and then fail at run time by indexing the second dimension out of range. The misspelling makes searches for the rounding value miss it.

I will rename the flag to HaImpostos, the bounds to MaxCodigosImposto and MaxTabelasIva, and the rounding variable to ArredondaIvaGeral. That spelling matches MainMod.ArredondaVal, which it is passed to. Every use must change together: the array declarations, the initialisation loops, the inner loop over VAT-table columns while reading, the final loop over tax-code slots, the early return and the ArredondaVal call. All of these are locals, and the method signature stays as it is, so no callers need to change.

I could go further and replace the parallel fixed arrays with a list or dictionary keyed by tax code. The code hints at this, since the 20-slot and 6-column limits are built into its structure. But that would change what happens when a document exceeds those limits, and the six TabIva/TaxaIva/IncidIva/ValIva columns written at the end are tied to the six-column layout anyway. This is meant to be a rename only, so I keep the arrays, the values 20 and 6, and the existing comments, which already describe the slots in words.

One thing must not be renamed: the database column names read from the reader. "ArreIvaGeral" and "DecIvaGeral" are column names in the query results, and the "Arre" there is the schema's own abbreviation. Only the C# variable that receives the value changes. The same applies to "CodigoImposto" as a reader key versus the local array of the same name, which I leave as it is. The SQL parameter names such as @Imposto and @TabIva1 also stay the same.

A test should confirm that the behaviour is identical. It should cover a document with no marked rows, which must write nothing and return early. It should cover a document with several tax codes, some spread over more than one VAT table, which must write one ImpostosMovTerceiro row per code with the same incidence, VAT columns and table codes as before. It should check that only @Imposto is rounded, using the third party's DecIvaGeral and rounding mode, and that both fall back to 0 when the third party is not found. A build with no leftover references to the old names is the other check.